Several enemy AI behaviour-tree tasks misbehave once they run inside a real tree. The tree calls OnEnd after every failed tick, so the skill and attack cooldowns in AutoSelectSkill and CanAttack restart on each failure and never run out. GetTargetByDis overwrites its own search radius, so after one search, targets that are still within the configured distance are no longer found. The nearest-enemy direction is measured from the player rather than from the asking unit. Enemies should attack, pick skills and pick targets as configured, and tests should cover this.

AutoSelectSkill and CanAttack both count fCD down in OnUpdate, and OnEnd sets fCD back to fSkillIntervalCD without any condition. The tree ends a conditional task after every tick that fails, so each failed tick is followed by OnEnd and the countdown goes back to the full interval. The wait therefore never drains. The existing test hid this because its tick loop only called OnUpdate. I'll make OnEnd reset fCD only when it has already reached zero or below, which means only after a pick or attack has actually happened. The other option is to move the reset into OnUpdate on success. I prefer the guard in OnEnd, because then the first OnEnd after a successful tick still starts the interval, and the current test flow of setting the interval, calling OnEnd and then ticking keeps working. The doc comment on AutoSelectSkill's fCD also needs rewording so it says the wait resets after each pick.

GetTargetByDis uses fDis both as the input radius and as an output. It is set to 0 when no target is found, and per the change it later holds the distance to the target. After one search the radius has shrunk to that distance, or to zero. I'll capture the radius on the first read into a private field and always search with that field, while fDis keeps serving as the output. There is an edge case: if fDis is changed later on purpose, the new value is ignored. I accept that for now.

GetAngleByNearEnemyControlBase finds the enemy nearest to the given unit, but it subtracts m_aPlayerControl's position. It should subtract the position of the control that is asking, SelfControl.

In the test file, Ticks should take the task as a parameter and call OnEnd after each failure, the way the tree does. That covers both AutoSelectSkill and CanAttack. It should check the existing 50–51 and 25–26 ranges, plus 25–26 for CanAttack with a 0.5 interval. Stun should still block all 200 ticks. I'll place a player-camp goblin ally so that the direction returned equals ally minus gob. For GetTargetByDis with a radius of 10, a target at distance 4 should succeed, 12 should fail, and 7 should succeed again. The final 7 is the case that breaks with the old overwrite, so it is what the test must pin down.